When an Irises image target is found, the game ends up with the target's model node added twice, because the switch to the Irises game is followed by the "add to the running game" path. Irises should behave like the palette, starry sky, sound and almond targets: found once, one clean game rebuild, one model.

In the tracker-found handler, gameType is read from the config table and a switch decides whether needSwitchGame should be set. Palette, starry sky, sound and almond set it to true. A T-shirt target sets it only when another game type is active. The Irises case is different: it calls SwitchGame(tracker) itself and leaves needSwitchGame false. As the comment in that case says, the else branch then runs afterward and adds the same child node to the newly created game a second time. So every Irises find produces a duplicate model.

The fix is to have Irises set needSwitchGame to true like the other always-rebuild types. The shared branch then does the switch once and skips the add. I'm choosing this over keeping the direct call and returning early, because it keeps a single switch path. I'll also add irises to the list in the comment above the switch.

I probably also need to check that the Irises game creation is set up for SwitchGame, since the new IrisesGame.Create mirrors AlmondGame's. A test should find the Irises target and assert there is exactly one model, then check that a repeat find rebuilds the game rather than stacking nodes.